The chart legend in generated RDLC reports always comes out visible, even when the chart's ShowLegend setting is off. The legend's style is also put into the report as the raw style object rather than as RDL style XML. Users need the legend to follow ShowLegend, and the legend needs a proper style so the serialized report matches the RDL schema and loads in a report viewer.

Right now LegendSchemaBuilder fills the five-item Items array of Rdl.LegendType with a hard-coded true for Visible. The chart's ShowLegend flag never reaches the legend, because the builder only receives the Legend object. The fifth item is _legend.Style, our own style object, and not an RDL style type. That likely breaks serialization or schema validation. Elsewhere we already convert styles with StyleTypeRDLSchemaBuilder(...).StyleType, for example for minor grid lines, so I'll use that here too.

The simplest fix is to pass the visibility into the constructor and store it in _visible. The chart builder then calls new LegendSchemaBuilder(_chart.Legend, _chart.ShowLegend). I'd rather not add ShowLegend to Legend itself, since the chart owns that flag. If legend is null, the builder goes down the else path and _visible stays unset. That's fine, since PrepareLegend isn't called in that case. The Items order must still match ItemsElementName starting with Visible. A test should serialize a chart report, validate it against the RDL 2005 schema, and check that Legend/Visible is false when ShowLegend is off and true when it is on.